When the card-issuing sounds CARD_1.wav or CARD_2.wav are missing from the startup folder, the program can crash under Mono instead of just staying silent. A missing sound file should never stop card issuing or end the application.

Right now both places build a System.Media.SoundPlayer from a path under Global.StartupPath, call Play, and wrap everything in an empty catch. The comment says sound errors are ignored so a missing wav never stops issuing. That holds when Play reads the file on the calling thread. Under Mono, though, Play reads the file on a pool thread. An exception there never reaches our try/catch, and an unhandled exception on a pool thread ends the process.

The fix is to call Load before Play in both spots, CARD_1 and CARD_2. Load reads the file synchronously on our thread, so a missing or unreadable file throws inside the existing catch. When Play then runs, it has the data already loaded. I'm not adding a File.Exists check, because it would miss files that are unreadable or corrupt, and Load covers those too. I'll update the comment to explain the reason. A test should start issuing with the wav files removed and confirm the program survives and issuing completes.